The method that uploads Google Hotel settings in the ChannelManagement code is hard to read and review. Its local variables carry meaningless names like df, df2, df3, rrt, rte, lkn and dfs. Nothing tells you which object is the local venue record, which is the venue copy downloaded from the hub, or which byte array goes up and which came down. I want these locals renamed to descriptive names so the flow is obvious at a glance. The method's behaviour, signature and results must stay exactly as they are. The same cleanup is being applied to sibling channel-management code.

UploadLordaliaGoogleHotelSettings works in stages. It starts with a failure ResponseStruct carrying the message "Could not upload Google Hotel Settings, please try again !". It then loads the active venue from SdlCache.ActiveVenueFromDB, copies the three Google Hotel fields onto it and saves it. GoogleHotelLinked is forced to false unless the property is activated.

Next it asks PMS2WEB to download the venue by VenueID. It deserializes the bytes with a BinaryFormatter into an SPMS2CRS.SdlVenue and applies the same three fields to that copy. It then serializes the copy back and calls UploadVenueInfoNew. On success it marks the local venue CRS-active and swaps in a success response with an empty message. If the download fails, it returns the failure response early. Any exception is logged and rethrown, wrapped.

The logic is fine. The trouble is that every local has a throwaway name. df is the response, and df2 and df3 are two different venue objects of two different types. rrt and rte are the downloaded and outgoing byte arrays. lkn and dfs are the stream and the formatter, and they are reused in two separate using blocks. A reader has to trace each one to tell the local venue apart from the hub copy. That distinction matters, because both get the same field assignments but only the local one is saved and updated via UpdateCRSActive.

I'll rename them to response, venue, hubVenue, downloadedData, uploadData, stream and formatter. I'm keeping the shape of the method intact. It still uses two separate using blocks, the same early return and the same exception wrapping. I could also pull out the repeated three-field assignment, or the serialize/deserialize pair, into helpers. But that changes structure rather than naming, and would make review harder. This pass should be reviewable as a pure rename, which matches the parallel cleanup in the booking.com pull method, where df and dr become hotel and propertyInfo. The reuse of the names stream and formatter across the two blocks is legal because each is scoped to its own using block, just as lkn and dfs were.

The edge cases are all carried over unchanged. The early return on a failed download still returns the failure response. The local venue has already been saved by then, so it stays updated even though the hub upload never happens. The linked flag still depends on the activated flag in both places. None of the new names clash with the parameters pData and pActiveUserID, or with the catch variable e. Nothing outside this method needs to change, since no signature or public name moves.

A test should pin down behaviour rather than names. With a successful download and upload, the method returns Result true with an empty MessageText, and both the local and hub venues carry the submitted property name. GoogleHotelLinked is false whenever GoogleHotelActivated is false. With a failed download, it returns Result false with the original message. That probably needs PMS2WEB to be substitutable, which I still need to check.